Many small helpers in this module store a value in a throwaway local and then return that local. The pattern shows up in cosf and sinf, the Delete* helpers, matrix and vector helpers, and accessors such as GetSoundBufferStatus and GetTexelAnimation. It adds noise to code that is already dense with pointer arithmetic, and it makes trivial helpers look like they do more than they do. I'd like these functions to return their values directly, so they are easier to read and review. Every function must keep exactly the same behaviour and signature.

Right now a lot of the helpers here end the same way: they compute something, put it in a local named result or value, and return that local on the next line. cosf and sinf widen to double, call cos or sin, narrow back to float, stash the float, and return it. CopyMatrix-style code memcpys 64 bytes and then copies target into a local before returning it. The Delete helpers (mesh, square, particle) may call delete and then return the original pointer through a local. GetSoundBufferStatus reads an int at offset 24, and GetTexelAnimation reads a pointer at offset 144. Both go through a temporary. The same is true of Vector3ToFloatPointer, the identity-matrix helper, the vector add-assign helper and AddVector2.

None of these locals does anything. Each is assigned once and read once. There is no conditional path between the assignment and the return, and no side effect depends on it. So I want to return the expression or the pointer directly. In the Delete helpers, the pointer returned after delete is the same parameter value as before. The value only changes if I reorder things, and I won't. delete still runs under its existing condition, and the return still comes after it. It is just a pointer value, never dereferenced.

I could do something broader, such as collapsing the raw offset reads into typed field access or merging the near-duplicate Delete helpers. I'm not doing either. Those changes touch layout assumptions and call sites, and they carry real risk. Keeping this to a mechanical inline means every edit can be checked by eye as equivalent. Casts stay where they already are. cosf still goes through the (double) widen and (float) narrow, so its float rounding is unchanged. Vector3ToFloatPointer keeps its (float*) cast, and the return types stay void* or typed pointers as declared.

The same cleanup should go on in the other modules that use this pattern: GetShimmer, the MeshToShadow and MeshAnimation Delete helpers, acosf and atan2f, and the Vec3 helpers. Redundant casts on arguments that already have the right type, such as p_pos and pos passed to SetWeponsRectTable and SetWeponsLineTable, and integer literals wrapped in (int), go the same way. I need to watch that I only drop a cast when the expression already has exactly that type. The edge-count code adds and subtracts on a uint that is already uint, so removing the (uint) there is fine. In Vec3_Add and its siblings, b is already D3DXVECTOR3*.

For tests, I want equivalence pinned down. cosf and sinf should return bit-identical floats for a few inputs, including 0 and large values. The Delete helpers should return the same pointer they were given, with flags both set and clear. GetSoundBufferStatus and GetTexelAnimation should read offsets 24 and 144 respectively. The matrix copy should still return target after copying 64 bytes. AddVector2 and the vector add-assign helper should return their output or target pointer with the sums written in.